The height text parser in this UI code is hard to follow because its variable names do not match their contents. The part before the apostrophe is feet, and the part after it is inches, but the names call them inches and a fraction. Maintainers want names that say what each value holds, with parsing behaviour left exactly as it is.

The parser takes the text before the first apostrophe and stores it in `valInches`. It then strips the quote mark from the rest and stores that in `valFraction`. Text with only a double quote also goes into `valFraction`. The first parsed value becomes `newVal`, and the second is divided by 12 and added to it. So the result is in feet, `valInches` actually holds feet, and `valFraction` holds whole or decimal inches. Because the names say otherwise, anyone reading the divide-by-12 step could think it is a bug and "fix" it.

I am only renaming the two text variables and the two parsed outputs to feet and inches. The branches, the `TryParse` calls, the division by 12 and the zero-clears-height rule in the comment all stay the same. Other behaviour also stays as it is: an inches-only string parses as a fraction of a foot, and unparseable text gives 0. The renamed names are locals, so nothing outside this block should need to change. A test should check that a feet-and-inches value such as 5'6" still gives 5.5, that a value like 6" gives 0.5, and that text that does not parse still gives zero.